Every form builds its OleDb (Jet/BRD) commands, adapters, connections and command builders with bare `New` in field initializers, scattered across the project. I want all Jet-side objects to come from one place, so how they are created can be controlled and changed consistently everywhere.

Right now frmLoadUserReport declares `commandrpt` as a new OleDbCommand and `daolereports` as a new OleDbDataAdapter when the form is built. It does this next to the SqlClient objects, and does it whether or not the OleDb path is used. The frmHomeBPP comment says intDatabase 1 reads through OleDb and 2 through SqlClient. The same pattern repeats in frmChangePassword, frmSecurityLogin, frmAddEditUsers, frmABAUpdate, frmBackupRestore, the home forms and frmQuickBooksOnline. Because each declaration calls the constructor directly, there is no single hook for common setup or for changing how Jet objects are produced.

I'll add a generic factory and route every OleDb field and local through it. Each declaration keeps its exact type, so the code that later sets CommandText, Connection or SelectCommand does not change. Creating the objects lazily inside each method would touch far more code for no clear gain. The SqlClient objects stay on `New`. The factory must always return a usable, non-Nothing instance of the requested type, because the later code probably sets properties on these objects without null checks. That is worth a look. A test should confirm that each form still constructs and that the Jet fill and update paths behave as before.